Travelling by boat to another island does not set the game up properly. The arrival handling only recognises the farm island by name, so other islands never become playable levels. Separately, the daily bonus is never checked when the main menu loads, so players are not offered the gift.

Right now OnSceneLoaded compares the loaded scene's name against three fixed strings. Only "FarmIsland" triggers the level path: it stops the menu music, sets up the level, loads save data and links the player UI. Any other island, such as HarborIsland reached from the boat's world map, falls through every branch, so the game state stays wherever it was. I am keeping the name checks for the menu and the intro. For islands I will test the build index against SaveLoadManager.SCENE_MAIN_ISLAND, since every scene from that index on is an island. I prefer that to a growing list of names. It relies on the build order staying that way, which needs a look whenever scenes are added.

The menu branch also has to call GiveawayManager.CheckDailyBonus after the settings are applied, so the bonus state is fresh on each menu load. Tests should pin down that boat travel ends in LevelInitialized on HarborIsland with the inventory kept. They should also check that the daily bonus is available on the menu once a full day has passed since first launch.